The scheduler calculates the earliest start time of an operation that has several preceding operations. Today it ends up with only the time from the last predecessor it looks at, so the operation can be placed before an earlier predecessor has actually finished. The start time should respect every predecessor.

The loop over preceding operations sets timeNeed directly for each predecessor. In one branch it takes li[0].Time and passes it through oper.GetTimeStartAfterPrevOper. In the other it takes the completion time from Sheduler.GetCompletedDateTime and passes that through GetTimeStartAfterPrevOper. Both branches overwrite timeNeed, so whichever predecessor comes last decides the start, and a later-finishing earlier predecessor is lost. The fix is to compute each candidate into temp and keep it only when it is later than the current timeNeed. That way the result is the maximum over all predecessors, which is the real constraint.

The empty-list case still sets DateTime.MaxValue. Since no candidate can exceed MaxValue, a blocked predecessor still blocks the operation. This probably depends on timeNeed starting from a sensible lower bound before the loop, which I need to check. A test should use two predecessors, with the one that finishes later processed first, and assert that the start follows the later one.